Posting recurring templates builds transaction dates that cannot exist. A template set for day 31 (or 29/30) produces dates like 2/31 or 4/31 in short months. Memo and number fields also carry stale text from the previous template when a template lacks them. Each posting should get a real date in its month and clean fields.

In the posting loop, the date text is month/day/year. It is built from the loop month i, the template's MONTH_VAL and the current year, with no check against the month's length. A MONTH_VAL of 31 in February or April gives an invalid date that will probably fail later parsing or insert. I'll clamp the day to Math.Min of MONTH_VAL and DateTime.DaysInMonth for the current year and month i. That maps day 31 to the last day of short months, and in leap years February gets 29. I prefer this to skipping the month or rolling over into the next month, because the template still posts once in each month it covers. Convert.ToInt32 on MONTH_VAL assumes the cell holds a number. A non-numeric value would throw here, while a null would convert to 0 and give day 0; the old string concatenation would have failed on null.

Separately, the try blocks that fill tranmemo and trannum have empty catches. If a template's value is missing, the textbox keeps the previous template's text. Clearing each field in its catch fixes that. Tests should check that day 31 in February gives 2/28 or 2/29 depending on the year, that 4/31 becomes 4/30, that normal days pass through unchanged, and that a template with no memo posts an empty memo.